The DTOs in TormeLio.SharedKernel mix CLR type names like String, Double and Single with C# keywords. This is inconsistent with the rest of the codebase and triggers style warnings. Please switch them to the C# keyword aliases everywhere, with no change in behaviour.

WaterSource declares Name as String, DiameterMetres and HeightMetres as Double, and Latitude and Longitude as Single. Meanwhile VolumeLitres already uses the keyword decimal, so the file isn't even consistent with itself. The fix is to use string, double and float. These are exact aliases of the same System types, so serialization, binding and any consumers see no difference. The one trap is Single: its keyword is float, not single. I'm leaving Guid and the enum type alone, since they have no keyword alias.

The same cleanup touches related DTOs. In UserDetail, Roles becomes a List of string, and HighestUserRole can use the generic Enum.GetValues for UserRole and compare against r directly, because r is already a string. In WaterSourceLevel, LevelMetres doesn't need a null-forgiving initializer, and the redundant second null check can go, since the first guard already handles null. Existing tests should pass unchanged. If I add anything, it would pin LevelPercentage, such as 1.5 in a 2 m tank giving 75, plus the zero-height and null-level cases.